The Kogan plugin has hardcoded values scattered through its services. The product page size of 200 appears literally in several GetProductsAsync calls, and the seller SKU length of 45 is repeated in order handling. ParseDate spells out fully qualified globalization type names. This is a cleanup to make the code easier to read and keep consistent, with no change in behaviour.

In this part of KoganManager, the paged link loop calls GetProductsAsync with a literal size of 200. The batch lookup in another partial of the same class repeats that literal, so the two can drift apart if someone changes only one. I'll point both at a shared KoganDefaults.ProductsPageSize. The value has to stay 200 so requests to Kogan are unchanged. The same idea applies to the 45-character SellerSku truncation in order saving, which becomes KoganDefaults.MaxSkuLength. Both constants still need adding to KoganDefaults next to MaxLinkPagesPerClick and ProductLookupBatchSize.

ParseDate uses global::System.Globalization.CultureInfo and DateTimeStyles. The global:: prefix is probably only defensive. I'll add a using for System.Globalization and drop it, and keep InvariantCulture and AssumeUniversal as they are. I should check that no local type named CultureInfo or DateTimeStyles shadows them in this namespace. Any existing tests should pass untouched. A useful check is that ParseDate still treats a date string with no offset as UTC.